When "Seleziona e maschera..." with output 0 runs on a layer that already has a mask, the refined selection should be multiplied into that mask as a single undo step. Today "Annulla" does not bring back the earlier mask, so the edit cannot be undone.

InitMask returns early when L.Mask is already set. The mask command's contract says a change must assign new arrays, because "before" only holds references. So when the layer already has a mask, the refine output is probably multiplied into that same array in place. The array saved as "before" gets altered with it, and undo restores data that has already changed. Layers with no mask work, because InitMask allocates a fresh array for them. The simplest fix is to keep the contract in one spot. When a mask exists, InitMask replaces L.Mask with a clone, so whatever writes the mask inside MaskCmd afterwards works on a new array. The alternative is cloning at each caller, and that is easy to miss. The InitMask comment needs updating to describe this.

The test runs the refine with output 0 and the first control set to -3, on the layer whose mask the earlier step already set. I wrap it in UndoRedo so redo is covered too. It checks that pixel (11,11) becomes 0, then undoes and asserts the mask equals a copy saved beforehand.